Several fields on the main form have names that give no clue to what they hold. There are three marker image paths named ff, ff2 and ff3, a packet buffer named arw and a loop flag named tmp. The working-directory field is named CarDir, which reads like a misspelling of "current directory." Anyone reading the download loop or the map-marker code has to look up each declaration to learn what it means. I want these fields renamed so each name says what it holds. Every use across the form's partial files must be updated with them, and behaviour must not change.

The form keeps a few fields with opaque names. ff, ff2 and ff3 are relative paths to the blue, red and green marker PNGs. frmMain_Load prefixes each of them once with CarDir, which is Environment.CurrentDirectory captured when the field initializers run. arw is the List<Byte[]> that the track download handler fills with 65-byte packets. tmp is set to 0 before the do/while and tested against 1, but it never changes inside the loop, so the loop really exits only through the break on a short packet. None of these names tells a reader what the value means, and the comments have to make up for that.

I'm going with plain renames: blueMarkerFile, redMarkerFile and greenMarkerFile for the paths, packets for arw, lastPacket for tmp, and CurDir for CarDir. The values, types and initializers stay exactly as they are. I'm not restructuring anything. That includes the loop condition that can never become true, and the fact that Load would prepend the directory twice if it ran a second time. Mixing behavioural changes into a rename would make the rename harder to review. The comments that mention the old names need the same wording update, including the example path and the note about double prefixing.

These fields are used across other partial-class files of the form. The download handler reads arw and tmp. The chart-click and map-click handlers build red markers from ff2, and the comparison plotting builds green ones from ff3. Every one of those uses has to move in the same change, or the build breaks. I should also search the remaining partial files for any use of ff (the blue marker) and for CarDir outside Load. A plain text search for "ff" would hit far too much, so I'll rely on the compiler, plus a search for whole identifiers. Comments elsewhere that name arw, tmp or ff2 should change too, so the prose stays consistent.

Since nothing about behaviour changes, the main check is that the project compiles and no old identifier remains anywhere. A useful smoke test is to load the form and confirm that the three marker paths resolve to CurDir plus /Marker/…png. Clicking a point should still draw a red marker, and a comparison plot should still draw green ones. If a device is available, a file download should still show a rising packet count and save its files as before.